The test that imports design results from a CDB into a reinforcement package checks nothing. It only dumps the package's private values to a file under /tmp, which looks like leftover debugging. Both CDB import tests also set the shared application's Revit UI application, and that global state can leak into other tests. I want the design test to assert the imported rebar values for the beam and the floor, and I want both import tests to stop touching the global application.

Right now the design-results test builds the beam project and imports with an RFC target. It then reads the private "Values" property of ResultsPackage through reflection and writes every key and value to /tmp/dbg.txt. It never asserts anything, so a wrong import would still pass, and each run leaves a file outside the temp directories it cleans up. The public way to check the result is package.GetValues with the element id and a result name, so I use that. For the beam, I expect the longitudinal requirement from layer 3 of its section to appear split over bottom and top, and I check "BottomCoverLongitudinal" as 2.0 at both ends. For the floor's quad, I check "TopMajorAxisRebar" as 2.0 at all four nodes. I also check "BottomMajorAxisRebar" as 0.0 at all four nodes, because a negative area in the CDB has to be read as no reinforcement. That edge case deserves to be pinned explicitly.

Both the analysis and design tests also assign BrareRio.Application.Instance.RevitUIApplication to a fresh UIApplication. That is a process-wide singleton. Setting it from the import tests probably means whichever test runs last decides what the others see. The analysis fixture elsewhere sets it up fully, including uiDoc.Application. I drop the assignment from the import tests on the assumption that the import path reads only the document. If either test then fails, it shows a hidden dependency that I still need to look into.

Cleanup stays the same: the document's directory and the CDB file are still deleted at the end of the test.